The FenteTia control library now exposes its custom controls under new names. The data grid, radio button, list box, button, combo box, text box and image button classes that used to carry the Tzx prefix are now Zenraren-prefixed, for example ZenrarenDataGrid and ZenrarenButtonEx. The VeltaVia views still refer to the old Tzx type names, so they no longer build against the library. Update every reference in the views to the new type names so the application compiles and behaves as before. Keep field and control names such as tzxButtonSave as they are, so XAML bindings and event handlers keep working.

In the UnionPay checkout view, the generated field block declares its controls with the old Tzx-prefixed types from FenteTia. DataGrid and DataGrid2 are TzxDataGrid. AllItems, ServiceItems, CommodityItems and PackageItems are TzxRadioButton. tzxButtonSave and tzxButtonSave1 are TzxButtonSave, and WayDataGrid is TzxListBoxEx. The discount buttons, btnFreeBill through TzxButtonExYouHui, are TzxButtonEx. The library now ships these classes as ZenrarenDataGrid, ZenrarenRadioButton, ZenrarenButtonSave, ZenrarenListBoxEx and ZenrarenButtonEx, so the old declarations point at types that no longer resolve.

The fix is a rename of type references only. Each field keeps its name, its public or internal access and its order; only the declared type changes. I deliberately leave the instance names tzxButtonSave, tzxButtonSave1 and TzxButtonExYouHui alone. They are x:Name values tied to the XAML and to code-behind, and renaming them would spread the change into markup and handlers for no gain. I also don't add aliases or shim subclasses named after the old Tzx types. That would only hide the rename and leave two names for the same control.

The same rename reaches well beyond this one file. Generated Connect methods cast their targets to the new types, for example btnExport, ComboBoxStaffType, ComboBoxItemCategory and TzxTextBoxExGoodsName in the commission statistics form. Click handlers type-test their sender against ZenrarenButtonEx or ZenrarenListBoxEx, as in BtnPlay_Click, btnCallGuest_Click and btnCallHand_Click. The drag-source lookup calls GetParent with the list box type. One file uses a using alias, DataGrid = ZenrarenDataGrid, and another has a using static on ZenrarenImageButtonEx. All of these must move together. A missed cast in a Connect method or an as-test in a handler may compile if the old type still exists somewhere, but at runtime it would return null or throw.

The XAML files themselves probably also name these elements with Tzx tags, and the generated fields have to agree with them. I still need to check the markup and any styles or templates keyed by type, so that the build-time generation and the runtime lookups stay in sync. Handlers that silently return when the sender cast fails are the main risk. A stale type name there fails quietly rather than loudly, so I want a project-wide search for the Tzx type names, not only a clean compile.

For verification, a build against the renamed library should succeed with no remaining Tzx-prefixed type references. The remaining check is a UI smoke test. The checkout view should load, with both data grids populated and the item-type radio buttons filtering. The save and discount buttons should react to clicks, and the payment-way list should select. In the other views, the call buttons and the list-box drag should still find their senders, which confirms the casts match the runtime types.